The skill class sits inside a `Skill` namespace, so every reference to it has to be written as `Skill.Skill`, e.g. in the battle UI skill manager. Other new global-namespace files also name a `Skill` tab. I want the skill type to be usable as plain `Skill` everywhere, with no doubled qualifier and no clash. The main aim is to keep skill-related code readable and consistent.

Right now UISkillManage imports the `Skill` namespace but still has to write `Skill.Skill` for its nine-slot `skillList`. It does the same in the signatures of `SetSkill`, `MainBattleGetSkill`, `IsUISkill` and `GetSkillById`. That is because the namespace and the class share a name, and a bare `Skill` resolves to the namespace. The new files that come with this work, such as the normal-attack combo loader, the range tip and `Damage`, already use a bare `Skill`. That only compiles if the class lives in the global namespace. So the plan is to move it there and not keep the namespace under a different name. Once that is done, the `using Skill;` directive here points at nothing and has to go. Each `Skill.Skill` becomes `Skill`, and nested references like `Skill.SkillType.NormalAttack` then resolve through the class.

Behaviour stays the same. The slot layout, the null-skill handling in `SetSkill` and the unchecked negative id in `GetSkillById` are untouched. The new `TabsType` enum has a member named `Skill`, but it is only reached as `TabsType.Skill`, so it should not clash. Every other file that imports the namespace or writes `Skill.Skill` still needs a look and the same edit. There is no runtime logic to test. The check is that the project compiles, and a quick pass that skills still show in their UI slots.